When a KML file that was imported before is opened again, openkmlorkmz refills the grids from that file's cached database but returns whatever tables it held from the previous open. Callers can end up with another file's data. It should return the tables of the file just opened.

In openkmlorkmz, the branch that handles a file that already has a database sets currentdatabase to the .mdb under "已经导入的数据库". It then binds dataGridView1, dataGridView3 and dataGridView2 to the point, polygon and line tables from that database. It never touches ldt, so the method returns the list left over from the last open. The simplest fix is to set ldt from the three freshly bound DataSources right after the selects, in point, line, polygon order. That order probably matches what the other branch returns, but I still need to check it. I choose this over re-querying the database a second time because the grids already hold the tables the user sees.

The test imports the full Kml and a copy with every line containing "乙" dropped. Both get the same file name treatment through Files.Temp, which probably gives distinct names. It then opens two, one, two. The third open of two is a cached open, so opened[0] must have 2 rows rather than the other file's point count. That pins the cached branch returning its own tables.